The brought-forward control file carries stale using directives and delegate and field declarations left over from older code. They probably block or clutter the build as the project moves its using directives into order. The file should compile cleanly with only the imports and members it needs, and the control's cancel and close behaviour must not change.

The file imports CommonUICtrl.BaseForm, Infragistics.Shared, BtrConst and DBAccess.BSD. It probably uses none of them, or they no longer resolve. Other files in the same pass drop unused imports and switch class imports to using static. The file also declares CancelButtonClickEventHandler and NeedDialogCloseEventHandler delegates and a private NeedDialogClose field. These look unused or duplicated, possibly clashing with declarations elsewhere in the control, so I plan to drop the imports and the three declarations rather than rename or wrap them.

Before deleting, I need to search the class and any partial or designer parts for references to NeedDialogClose and to both delegate types. The cancel event still exists and needs some handler type, so I have to confirm which type it actually uses. The XML doc comments above the deleted members stay behind and may cause doc warnings, which still needs a look. A test should confirm the project builds and that cancel and dialog close still behave as before.